The win panels and balance code hard-code the task code "6010" and the energy reward of 2 in several places. The Lanvenex Crazy build should credit its score and cash under its own task code. Each value should be defined once, so the copies cannot drift apart.

In UIPanelWin, the award query passes the literal "6010" to HttpConst.QueryAward along with curLevel. The energy reward is a bare UserData.AddEnergy(2), run inside the scale-animation callback. The same 2 appears in the crazy win panels. The same "6010" appears in UserData for both the V1 and V2 AddBalance calls, even though V2 serves the Lanvenex Crazy build, which needs its own code. I'll move these into named constants: TaskCodeConst.TASK_LEVEL for the level task, a separate TASK_REWARD_CRAZY_LANVENEX for the V2 paths, and UserData.ENERGY_COUNT_PER_TIME for energy. Named constants make it clear which call site means which task. A single shared string would not allow the V2 split at all.

The V1 paths and UIPanelWin should keep behaving exactly as before. TASK_LEVEL must therefore equal "6010" and ENERGY_COUNT_PER_TIME must equal 2. The energy still has to be added only after the 0.5 s animation, so the callback timing stays untouched. A test should check that each constant holds the expected value. It should also check that the V2 balance calls send the Lanvenex code while V1 and QueryAward still send the level code.